The test fixture hides leftover windows between tests using its own helper, which hides every open form on the UI thread. Tests should instead reset the menu through the application's own hide path, so teardown and setup match what the program does.

Today the fixture's teardown and per-test setup call a local HideOwnForms, which walks Application.OpenForms, keeps those not requiring invoke, and hides each one. That bypasses MenuController's own hiding logic, so whatever state MenuController keeps around the hidden form is probably not cleared the way the running program would clear it. I'll drop the helper and call MenuController.InvokeHideForm inside the same Ui.Invoke delegates. In teardown this still happens before sending UpdateMode "False" and before the reflection reset of _callBack, _hideFormNeeded and _bringToTopNeeded. Those fields are what InvokeHideForm relies on, so ordering matters.

Menus that tests open themselves are not forms that InvokeHideForm hides. In the other test file the strip returned by Show becomes a ContextMenuStrip subclass that closes itself on Dispose, so no menu lingers into the next test. Tests should pin down that each test starts with no visible menu or form, whatever the prior test left open.